In the downloads window, double-clicking a row in the list does nothing. Users expect a double-click to open the details of that file, the same file view available elsewhere, so they can check its state without hunting for it through the job windows.

The downloads form fills LViewDownloads and hides itself on close instead of closing, but it has no handler for a double-click, so nothing opens a row. Each item's Tag holds the job and file numbers joined as "job\file". Those are the two numbers FrmFile._Show expects after a mode, so the file window can be opened straight from the Tag. Storing another lookup structure or searching the jobs by the item text would duplicate what the Tag already gives.

I'll handle LViewDownloads.DoubleClick, return early when SelectedItems is empty, split the first selected item's Tag on the backslash, and open a new FrmFile with MODE_DISPLAY and the two numbers converted with CInt. I still need to check that every place that fills the list sets the Tag in exactly that form, because a missing or malformed Tag would throw. A test should confirm that a double-click opens the right file in display mode and that a double-click with nothing selected does nothing.